FindByRange caches results only by the range's text, so a lookup that asks for a Rect and one that doesn't can get each other's cached bindings for the same range. Callers should get results matching the mode they asked for, whichever call came first.

FindByRange takes asRange and forceRange, which decide whether a Rect is wanted, but the per-sheet cache key is just range.ToString(). Whichever call for a given range runs first fills the cache, and every later call for that range gets that list back, even if it passed different flags. So if one caller asks with asRange false and another with asRange true, the second gets bindings built for the wrong mode. The doc comment also says the cache is keyed by text alone, which now needs updating.

I could key on both flags separately, but what matters is only whether a Rect ends up asked for, so I fold them into one bool, asRange || forceRange, and append it to the text with a separator. That keeps a single dictionary and lets asRange-only and forceRange-only calls share an entry. useOwnSheet probably needs a look too, since it is not in the key. A test should call FindByRange twice on the same range with asRange false, then true, and check that the second result matches a fresh uncached call.